The program's own ID3v2 reader gets plain tags wrong. In a version 2.2 tag, reading one frame throws off where the next frame starts, so later frames are misread. A version 2.3 tag with an extended header is read from the wrong place, so its frames are lost. Text frames written as UTF-16 come back garbled when the byte-order mark says big-endian, and can keep a stray byte-order-mark character. Plain text follows the machine's default code page rather than ISO-8859-1. Tags from ordinary taggers should read correctly, with frames, dates and text coming out right.

The frame header reader in ArchiveHeader takes a shortcut for low versions: when `oh` is 2 or below it returns the header straight after setting `PayloadLength`. `oh` is probably the major version, so version 2.2 frames take that shortcut. Probably the payload is then never taken from the stream, the reader is left at the start of the data, and the next read treats text as a frame name. Changing the check to strictly below 2 sends 2.2 frames on through the rest of the method. I would rather fix that one bound than add a 2.2 branch, because the later code probably already handles the payload for every version. Whether the steps after the check suit 3-byte 2.2 sizes still needs a look, and the test will show it.

In `readExtendedHeader` the size is always decoded as syncsafe and then 10 is added. That suits version 2.4. In version 2.3 the size is a plain big-endian number that counts only the bytes after the size field. So for 2.3 I read it with `DecodeBigEndian`, store it in `extendedOffset`, skip that many bytes, and return early, leaving the 2.4 path untouched. How the rest of the class uses `extendedOffset` afterwards is something I still need to check.

Text decoding has three faults. For encoding 0 it uses `Encoding.Default`, which changes from machine to machine, while ID3 calls for ISO-8859-1, so code page 28591 is the right choice. For encoding 1 it always uses little-endian `Encoding.Unicode`, whatever the byte-order mark says. I check for FE FF at the text offset, guarding the length, and switch to big-endian when it is there. Since the mark is decoded along with the text, a U+FEFF can be left at the front, so I trim it after removing the nulls. Short or empty text must not index past the end of the data.

The test should build tags by hand. One is a 2.2 tag holding two frames read one after the other: the first payload must come back exactly and the second signature must be TP1. One is a 2.3 tag with the extended-header flag, a 6-byte extended header and a little-endian UTF-16 TDRC date. One is a 2.4 tag with a big-endian TDRC date. The helpers write the tag size as syncsafe and add 20 bytes of padding and audio frames after the tag, so the reader has to stop at the padding.